Every tab screen with an ACTIONS group (scheduler, employees, inventory control, prospects, accounting) carries its own private copy of the same routine that lays out an action button. The copies are identical today, but any tweak to the font, spacing or size has to be made five times, and one missed copy leaves the screens looking inconsistent. The action-button layout should be defined once and shared by all of these screens, with no visible change to how the buttons look or behave.

In the scheduler screen, InitializeComponent calls a private static SetUpButton for btnAddClass, btnAddAppointment, btnEdit and btnReports, passing text, a row index and a click handler. The helper sets a 9pt Microsoft Sans Serif font, puts the button at (16, 24 + row * 60), sizes it 160 by 50, uses the row as TabIndex, sets the text and attaches the handler. The employees, inventory control, prospects and accounting screens each hold a verbatim copy; only the prospects copy has a summary comment.

Instead of a static utility class or a shared form base, I want the behaviour to live on the project's existing Button subclass, the one whose constructor sets UseVisualStyleBackColor. That keeps the layout with the control it describes, and each call site becomes btnX.SetUpActionButton(...) with the same arguments. This only compiles if the action-button fields on every screen are declared as that subclass and not plain Button, so I still need to look at each field declaration. The body copies the old helper exactly, so nothing moves on screen. Since the grpActions heights (270 here for four rows) are not derived from the row count, they stay as they are.

The handler is still added with +=, so calling the setup twice on one button would attach the handler twice, exactly as before. A test should create a button, call the setup with row n, and check Location (16, 24 + 60n), Size 160×50, TabIndex n, the text, and that one click fires the handler once. It should also check that each screen's buttons keep their old positions.